The local test web server always sends a full answer with a known length, so downloads can't be tested against answers sent in chunks with no length, or against answers cut off partway. Both should be possible so the downloader's handling of them can be checked.

Right now the server always sets ContentLength64 to the bytes remaining after any Range offset, writes all of them and closes the response. I want two switches. The first sends the answer chunked and skips ContentLength64, since a fixed length and chunked sending don't go together. The second writes half of the remaining bytes, flushes, then calls Abort and moves on to the next request without Close. The flush matters: it lets the client actually save something before the connection drops. I use Abort rather than just closing early, so the client sees a real broken transfer instead of a tidy end.

The downloader also needs work. It has to stop treating a missing length as "already complete", and it has to close its file and response when a download fails. The tests should pin that a chunked answer arrives byte for byte. For a broken-off answer, the error must be reported and the file must be left unlocked, holding more than zero but fewer than all of the bytes.